In the boss skill that throws small rocks, the sector-sampling helpers use misleading parameter and variable names. GetPosition calls its third argument an end rotation, but it is really an angle width. The names should say what the values mean so future edits don't misuse them.

GetPosition takes (distance, startRot, endRot) and passes endRot straight into GetRandomPositionInSector as its angleStep parameter. That method treats the value as a width: it picks a random angle between startAngle and startAngle + angleStep. So the name endRot suggests an absolute end angle, which is wrong. A caller could easily pass an absolute end rotation and get a sector that is too wide. Inside the sampler, the sampled angle is held in a variable named t, which reads like an interpolation parameter rather than degrees.

I am only renaming: endRot becomes angleStep, and t becomes angle. The behaviour stays exactly the same. The cos/sin of angle in radians is still scaled by the square-root radius. I am not changing the semantics to take a real end angle, because existing callers probably already pass a step, and that would change gameplay. Callers still need a quick check that they pass a width. A test could fix sampled points as lying within [startRot, startRot + angleStep] and within radius distance.